The police-gap logic in the Police script's update writes every threshold check as a negated comparison. That is hard to read and easy to misjudge against its own comments. The checks should read directly, as the comments describe them, with the chase behaviour unchanged for normal play.

When `Controller.police` is true and `stop` is false, the code shrinks `distance` by 0.4 per second whenever `Player_Handle.acceleration` is not at least 1.96. When acceleration is not at most 1.8, it nudges `distance` toward 1.4 from either side. Every condition is written as a negation, such as "not ≥" or "not ≤". A reader has to flip each one mentally to confirm the comments: below 1.96 the gap shrinks, above 1.8 it moves toward 1.4, and between 1.8 and 1.96 both rules apply. I want each check to state the comparison directly with <, > and the same constants. The structure, the rates and the overlap band all stay as they are.

For ordinary float values, a negated "≥" is exactly "<" and a negated "≤" is exactly ">", so the boundaries stay where they are. At exactly 1.96 there is no shrink, at exactly 1.8 there is no approach, and at exactly 1.4 there is no nudge either way. The one real difference is NaN. A NaN acceleration currently counts as below 1.96 and above 1.8. A NaN distance would get both the add and the subtract. With direct comparisons, NaN matches none of the branches. I don't expect NaN here in practice, but I note it. A quick test should step a few frames with acceleration below 1.8, between 1.8 and 1.96, above 1.96, and exactly at the bounds, and check that `distance` changes as before.